The channel detail handler still returns result values under the old outcome names: Abort, Modified, Cancel and OK. The shared result type and the other detail handlers now use one consolidated set of names, so this handler no longer matches them. Callers such as browsers branch on these results. This handler should report the same outcomes under the current names, so those callers treat a channel dialog like any other.

The handler has two entry points, a new-record one and an edit-by-id one. Both check ContoUser.HasDetailRight("Firm") and return RecResults.Abort when that check fails. The edit path returns Deleted when the row is gone and Modified when the caller's timestamp differs from the stored one. Otherwise it opens the dialog. InvokeDialogPrivate starts at Cancel. It switches to OK, and copies Id and TimeStamp, when the dialog returns OK. It switches to Abort when the dialog returns Abort. The other handlers now use Success, Cancelled, Deleted, Changed and NoRights, so these old names have to go. I map each one by meaning: Modified becomes Changed, Cancel becomes Cancelled, OK becomes Success, and Abort becomes Aborted. Deleted stays as it is. The simplest thing is to keep each outcome's meaning and only change its name, rather than rework the control flow.

The employee and account handlers return NoRights for a failed rights check and for a dialog Abort. Here I keep those two paths as Aborted, and callers probably treat the two values differently. The tax browser loop stops on Cancelled, not on an abort, so that still needs a look. A test should check each path. A rights refusal returns Aborted. A missing row returns Deleted. A timestamp mismatch returns Changed. Any dialog close other than OK or Abort returns Cancelled and leaves Id and TimeStamp untouched. OK returns Success and copies the dialog's Id and TimeStamp.